The extension editor's platform pages (HTML5 and Mac) accept code-injection text that is meant to be XML fragments, but they give no feedback when what was typed is not well-formed. Someone can save `<script>start()` or `<key>k` with a missing closing tag and only find out later, at build time. When a malformed injection is shown, whether just typed or loaded from an existing extension, the page should say so next to the text box, using the XML parser's message. The text itself must still save and reload exactly as entered.

Today the HTML5 and Mac code-injection boxes (`extEditorHTML5CodeInjection`, `extEditorMacCodeInjection`) are plain multi-line text boxes. Whatever is typed goes into `html5codeinjection` and `maccodeinjection` in the extension's .yy file and comes back on reopen, with no check. The existing round-trip test only uses well-formed snippets, so it says nothing about what happens with broken ones.

My plan is to put a small label under each of these boxes. When the injection text is not valid XML, the label shows the parser's error message. The text is still stored exactly as typed. I don't want to reject or rewrite the input, because partial fragments are normal while someone is editing, and the .yy value has to stay byte-for-byte what the user entered. The check has to run both when the page is populated from a loaded extension and when the text changes. Otherwise a project that already holds broken markup would look fine after reopening. An empty box should show no error. The snippets are fragments with several sibling elements, so they probably need to be parsed as fragment content rather than as a document with a single root. I still need to check that this is true for both platforms.

For the test, I'm changing the existing round trip to type unclosed tags. It then asserts three things: the saved JSON keeps the exact strings, the reopened text boxes show them unchanged, and each page's parse label starts with the parser's usual "The 'script' start tag" / "The 'key' start tag" text. I match only on that start of the message, so the test doesn't depend on line or position details. The labels also need names that show up in `:windows` output, which means registering them with the same naming scheme as the boxes.